Calls to the tree view model in this window still spell out the `Model.` namespace prefix every time: when the tree is populated and when the ticked folders are read back. This is inconsistent with how other types are referenced and makes the code noisier. References should use the plain `TreeViewModel` name. Populating the tree, counting ticked folders and syncing the selection should behave exactly as they do now.

Right now the window builds its tree through `Model.TreeViewModel.SetTree(ldsListData)` and assigns the result to `treeView.ItemsSource` inside a `Dispatcher.BeginInvoke`. It reads the checked rows back in three places through `Model.TreeViewModel.GetTree()`. Two of those places set `Foldercounter` from the row count. The third feeds `selectedList` for the sync-folder dictionaries. Writing `TreeViewModel` directly is cleaner. That only resolves if the type is reachable by its short name, and probably a `using` for the `Model` namespace is needed at the top of the file. Since the namespace is `DorteVan.WPFWindow`, a bare `Model.` could be resolving relative to a parent namespace, so I need to check which namespace actually holds `TreeViewModel`.

I am replacing the prefix at every call site in the file rather than aliasing the type. That keeps the calls consistent. I also need to make sure no other type called `TreeViewModel` is visible here, because that would make the short name ambiguous or bind to the wrong type. Nothing about behaviour changes, so the main check is that the project builds. After that, a quick manual pass should confirm the tree still fills and the ticked-folder count is still right.